The skill-animation coroutine in ShopCharacterAnimationImageController stores the TrackEntry from each SetAnimation call in a local, SkillTrack and IdleTrack, and never reads either one. These dead locals add noise and compiler warnings. The animation behaviour must stay exactly as it is.

The PlaySkill coroutine waits `delay`, then plays SkillKey once on track 0. It waits either SkillTime or, when SkillTime is not positive, the skill animation's own Duration. It then sets IdleKey looping and starts itself again with a random delay drawn from SkillDelayTime. Both SetAnimation results go into locals that nothing reads afterward. That is only an unused-variable warning; behaviour is fine.

I'll drop the assignments and call SetAnimation as plain statements. Dropping the return value has no side effect, because the entry is still set on the AnimationState. I won't switch to using the TrackEntry's completion events instead of the realtime wait. That would change timing and how it behaves with paused time. The same unused-local cleanup applies in the rate-me code. Nothing needs a new test. A quick check that the skill still plays and then falls back to idle in a loop is enough.